Saving a cohesion information for a team fails or stores bad data because the insert's column list does not match its bound values. Reading a team's cohesion informations also attaches the wrong information type to each entry. Both need fixing so stored and loaded records are correct.

The insert into DYN_information_cohesion names the columns id_equipe, type_affect, id_information, duree and date_debut. The VALUES list binds @id, @id_equipe, @id_information, @duree and @date_debut. Because values go in by position, @id lands in id_equipe and @id_equipe lands in type_affect. I will make the column list id, id_equipe, id_information, duree, date_debut so each name lines up with its parameter. I keep the parameter list as it is, since the bindings already use those names. I should still check that the table has an id column and that nothing depends on type_affect being set here.

In the read loop, TypeInformation is looked up with informationsCohesion[i].Id. That is the row's own id, not the key of its information type. I will pass Convert.ToInt32(lecteur["id_information"]) from the current row instead.

The existing comment says that lookup opens its own command while the reader is still open. I leave that as it is.

A test should insert a cohesion information, then read it back by team. It should check that the id, team, information, duration and start date round-trip. It should also check that TypeInformation matches the stored id_information even when the row id is different.